The field accessors in the interop wrapper classes, including Bullet_springMelon's fire property, cast every pointer to nint, add the offset, and cast the sum back to IntPtr. The round trip adds noise to thousands of near-identical accessors and makes them harder to read and review. The wanted outcome is simpler field-address arithmetic with exactly the same behaviour.

Today each accessor gets the native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull, converts it to nint, and adds the field offset from il2cpp_field_get_offset, also cast to nint. It then either dereferences the sum as IntPtr, int or byte, or wraps it back in IntPtr for il2cpp_gc_wbarrier_set_field. IntPtr already supports adding an integer offset, so adding the nint offset to the IntPtr directly yields the same address as an IntPtr. The outer cast on the pointer and the (IntPtr) wrapper around the sum are redundant. I keep the (nint) cast on the offset, because the offset is probably not already nint-typed, and I leave the pointer-typed dereferences as they are.

The edit is purely mechanical. The null check, the zero-slot-to-null mapping and the write-barrier calls stay the same. It has to be applied to every generated accessor in the same pattern, including SaveMenu, SaveMenuBtn and the collider wrapper, so the code base stays consistent. A test should pin down that reads and writes through these properties hit the same field addresses as before, for reference, int and bool fields alike.